The startup code in this file is hard to read because many local variables and one public method have names that say nothing or mislead. The team and partner IDs are called r and r2. The PIN window is window2. The processor object is strManagement. The file-moving thread is likeNoOther, and the certificate thread is getCertz. The drive-serial method has a stray "D" in GetHardDiskDSerialNumber. Please give these names that describe what they hold or do, so the registration and startup flow can be followed and maintained. Behaviour must not change.

Right now the startup logic reads the team ID file and the partner ID file into strings named r and r2. It compares both against "Default" and either calls HelperFunctions.AddDevice(r, r2) or opens a Pin window held in window2. That window is shown, restored if it is minimized, and has Topmost flipped on then off to bring it to the front. Further down, a foreach over the win32_processor instances takes the first processorID into HelperFunctions.cpuInfo, but its loop variable is called strManagement, which is neither a string nor a description of what it holds. Two background threads, likeNoOther for MoveFiles.MoveFilesToAppDataAsync and getCertz for HelperFunctions.getCerts, have names that are a joke and a typo. The public method GetHardDiskDSerialNumber has an extra "D" that makes it look specific to drive D, even though it takes any drive letter and falls back to "C".

None of this is a functional bug. The need is readability. The comments around these spots already explain the intent, such as needing both values to differ from "Default" and Topmost bringing the window forward. The variable names contradict that intent or hide it. I want names to carry the meaning so the comments stop doing all the work: teamId and partnerId, pinWindow, processor, moveFiles, getCerts, and GetHardDiskSerialNumber.

I'm keeping this a pure rename and not restructuring anything. I won't merge the two getCerts thread setups or pull the Pin window focusing into a helper, even though the repetition invites it. Mixing refactors into a rename makes review harder and risks changing behaviour, for example in the order of Show, the WindowState check and the Topmost toggle. The local named getCerts will share its name with the method HelperFunctions.getCerts. That is fine because the method is always qualified by its class. The same naming is being used in the other window that starts the certificate thread, so the two stay consistent. Related renames in sibling files also belong in this sweep: thread names, the misspelled receivedPermissons, and the pingProcess that actually runs wg.

The locals are all method-scoped, so renaming them can't affect anything outside the method. GetHardDiskSerialNumber is different because it is public. Every caller of the old name still needs a look and an update. A reflection or XAML binding on the name would not be caught by the compiler, so I probably want to search the whole project for the old string, not just rely on the build.

For verification, the build has to succeed with no reference to the old method name left. Behaviour should be identical. If a test is worth adding, it should pin down what GetHardDiskSerialNumber's comment promises: a null or empty drive uses "C", and a letter such as "D" is queried as DeviceID="D:". That way the rename is shown not to have touched that logic. The "Default" check should still route to AddDevice only when neither ID equals "Default".